The Keyence KV (MC protocol) and Mitsubishi SLMP drivers cannot do word-unit block reads and writes. They also cannot do multi-device "random" reads and writes, so callers have to fall back to slower per-point access. Both drivers speak the same MC protocol 3E frame, in binary or ASCII framing depending on the connection setting. Block and random access should work for both drivers in both framings, using the configured route and CPU monitoring timer. A PLC error end code must come back to the caller as the return value, and malformed or truncated replies must be reported as communication errors.

PLCComm currently holds the shared communication state: the send and receive buffers in _ComInfo, the framing choice in _ComPrm.fAscii, the route parameters in _RoutePrm, and SendData and ReceiveWithTimeoutChecking. It has nothing that knows the 3E frame layout. Block and random access are about to be added to both PLC_MCKV and PLC_SLMP. If each driver builds and parses the frame itself, there are two copies of the same byte layout to keep right in two framings. Since the frame is identical, I put the frame handling in the base class as Friend helpers and let each driver supply only the command, subcommand and request body.

The header helper, MakeMC3EHeader, clears the send buffer and writes everything from the subheader to the subcommand. In binary that is 50 00, network, PC, request I/O (2 bytes), station, a 2-byte length placeholder, CPUCheck, cmd and subcmd, so request data starts at 15. In ASCII the same fields go out as hex text, with "0000" holding the length slot, so data starts at 30. The length cannot be known here, because the caller still has to append device codes and data. The helper therefore returns the data start and leaves the length slot empty.

ExchangeMC3E takes the finished frame length and fills the length field. That field sits one word before the monitoring timer (request) or end code (response) and counts from there to the end. With w as 2 bytes in binary or 4 characters in ASCII, and the length field at 7 or 14, the value is length − lenPos − w. The helper then sends, receives, and validates the reply before anyone reads data from it. A reply shorter than lenPos + 2w gives RET_RECV_LENGTH_ERROR. The subheader must be D0 00 (binary, read as a little-endian short) or "D000" (ASCII). A length field that disagrees with the received byte count is a length error. Because GetMC3EWord returns a Short, I mask the comparisons with &HFFFF so large lengths and end codes do not go negative. In ASCII, non-hex text would throw from Convert.ToInt16, so that parsing sits in a Try and maps to RET_HEADER_INFO_ERROR. A non-zero end code is returned unchanged, and the error information that follows it is ignored. The caller gets dataIdx and dataWords, so a read can pull words with GetMC3EWord without caring about the framing.

I also add a DeviceCodeType structure for the JudgeDeviceType result (bit or word device, bit or word access allowed, hex numbering). That gives both drivers one shape for deciding whether a device can be block-accessed and how to encode its number. While touching PLC_MCKV I noticed two things. R goes out as X and needs hex numbering. The W entry was added to the device list twice. Both should be fixed alongside.

Edge cases worth care are replies cut short by the socket, where the minimum-length check must fire before any index is read, and ASCII replies with lowercase or garbage text. Another is an error reply that carries only the end code plus error info. In that case dataWords becomes whatever is left over, but the caller should not use it because retc is non-zero. A response length above what the receive buffer holds is bounded by rlen itself.

Tests should pin down the exact header bytes and the 15/30 data offsets for both framings, with non-default Network, PC, RequestIO, RequestSTN and CPUCheck. They should check that the length field is correct for a few frame sizes. For canned replies they should cover a good reply, a wrong subheader, a mismatched length, a too-short reply, non-hex ASCII, and a non-zero end code such as C059 surfacing as the return value.